The review form KZJSH has code to refresh its grid data (ToolStripButton3_Click), but nothing on the form triggers it. There is no button for it on the toolbar, and the handler is not wired to any control, so users cannot reload the review data without closing and reopening the form. A "刷新数据" (refresh data) button should appear on the form's toolbar and run that existing refresh. While touching this form, the tree-line drawing should also pass whole-pixel coordinates to DrawLine, the same way the main form's tree drawing does.

At present ToolStripButton3_Click in KZJSH is an ordinary private Sub with no Handles clause. The body starts with On Error Resume Next and then works on Grid1 with AutoRedraw turned off. From its name and what it does, it is meant to be a toolbar button's click handler. Nothing connects it to a control, though, so it is dead code. The form's designer probably no longer declares a ToolStripButton3, which would explain why it was unhooked. Other forms in the project have the same kind of orphaned handlers: Button2 and ToolStripMenuItem46/81 in KZJ are being re-declared and wired in the same way.

I can't easily add the button back through the designer file without churning it. So I will declare it in the form's own code as a Friend WithEvents field, created inline with the caption "刷新数据". I will add it to ToolStrip1.Items in the constructor right after InitializeComponent(), because ToolStrip1 only exists from that point. Adding Handles ToolStripButton3.Click to the existing Sub then wires it up without changing its body. I prefer WithEvents/Handles over AddHandler in the constructor: it matches how the rest of the project wires events, and it keeps the link visible on the handler itself. I need to check that the field's name does not clash with any leftover declaration in the designer part of the class. If one exists, the field would be a duplicate and the build would fail.

The owner-draw routine for the tree column calls DrawLine with e.Bounds.Top + e.Bounds.Height / 2. In VB, / on Integer operands produces a Double. That leaves no exact Integer overload of DrawLine to match, and it will not compile cleanly if strict conversion checking is on. With checking off, the call probably goes through an implicit conversion, and for odd row heights it gives a half-pixel y. I will switch every one of these to integer division (\), so the coordinates stay Integer and land on whole pixels. The main form's identical tree-drawing code is getting the same change. Keeping the two identical means the guide lines look the same in both places. The stub comment there also explains why Left - 4 + 10 * iL lines up with the parent's guide.

For odd heights, \ truncates, so the horizontal stub and the vertical half-segments all meet at the same row above the exact middle. They stay joined because every call uses the same expression. The parts that use e.Bounds.Top - 1 and e.Bounds.Bottom + 1 are already integer, so they do not change.

To check the work, I will open KZJSH and confirm that exactly one "刷新数据" button appears on ToolStrip1. Clicking it should run the refresh: Grid1 reloads, and AutoRedraw is turned back on afterwards. Opening the form a second time must not add a second button, which holds because each instance builds its own button in its own constructor. Finally, with odd and even row heights, the tree connectors should meet without gaps.